On the Pitch count filter screen, the range boxes do not reliably narrow the filter. A minimum typed above the maximum should be brought down to the maximum. The range validation error shows a literal '{0}' instead of naming the field. Both should behave as they do on other range screens.

RangeFilterFacet<T> is one range inside a RangeFilterFacetGroup<T>. It holds Minimum and Maximum, and a range as wide as its group filters nothing. Its Parent is typed as the concrete group, so shared range-editing code that works against a child range and its parent's bounds cannot use it. I'm making the facet implement IChildRange<T> and exposing its group as an IReadOnlyRange<T> through an explicit interface Parent. That keeps the existing public Parent property for current callers. I infer that the group already satisfies IReadOnlyRange<T>, or that it gets that interface alongside this; I still need to confirm that.

The rest of the fix is probably in the Pitch count view, its view model, and the error text binding. That includes the clamping that pulls a minimum down to the maximum on lost focus, and supplying Res.DataFilter.PitchCount as the format argument. A headless test should pin down three things. With bounds 40 to 100, the events at 10 and 120 are filtered and 50 is not. Typing 150 as the minimum snaps it to 100 on lost focus. After AddRangeCommand, the error text equals RangeValidationError formatted with the Pitch count name.